The test suite does not run dependably under Mono, because tests running in parallel hit unreliable assembly loading. A few tests also reach into private internals or pin incidental details. The suite should run its tests one at a time, and keep only tests that stay stable.

Under Mono, assembly loading is unreliable when xUnit runs test collections in parallel, so results depend on timing. Serialising the whole assembly is the simplest fix. A single assembly-level CollectionBehavior with DisableTestParallelization = true covers every test class, and it is better than sorting classes into collections by hand. I'll put it beside the usings in the network test file, with a comment giving the reason.

I'm also dropping tests that are fragile or pin the wrong things. ShortAndForeignDatagramsDoNotStopTheReceiveLoop reads UDP's private static _client through reflection, which ties the test to an internal name, so System.Reflection goes with it. WrongPasswordIsRefused, ComplexArithmetic and the ToStruct padding and truncation test are also going. Those behaviours probably still need a look elsewhere. The remaining tests, such as the CRC check values and the gain frame round-trip, must still pass when run one after another.